In the Login scene as it is built now, the insert-text popup has no working OK or Cancel button, so a player who opens it cannot confirm or dismiss it. The equipment card's stats also have no place to show: its four stat texts and four stat bars are never created, so filling in a card's data has nothing to write into. Both should work: the popup's two buttons should call the popup's confirm and cancel handlers, and each card should carry its stat texts and bars. The scene builders also each keep their own copy of the helpers that create blank and hidden UI objects, and one shared copy is wanted.

LoginScene creates the InsertTextPopup object hidden, with Off, and adds an InsertTextPopupController to it, but it never creates the OK and Cancel buttons. The popup therefore opens with no way out. The stats card sets up Bags, and I am reasoning from the card comment that FillData expects EquipStats, four TextMeshProUGUI, and BarsStats, four GameObjects. The builder never fills either array, so FillData would probably hit nulls. I still need to check FillData itself to confirm that. The fix is to keep the controller returned by AddComponent, add two Child objects named OKButton and CancelButton, give each a Button, and wire them to insertText.OK and insertText.Cancel. For the card, I allocate both arrays at length 4 and fill each index with the children EquipStat0 to EquipStat3 and BarStat0 to BarStat3.

LoginScene, LobbyScene and TavernBuilder each have their own private Child and Off, and the lobby and dungeon work I am doing alongside this needs the same helpers. I could keep copying them. Instead I am moving them into a public static SceneParts class and bringing it in with "using static SceneParts". That way every call site keeps reading Child(...) and Off(...) unchanged, and the private copies in LoginScene and TavernBuilder can go. The behaviour must stay identical: a new GameObject with a RectTransform, parented with worldPositionStays false, and for Off, set inactive.

Edge cases: the popup buttons are children of an inactive object, which is fine because listeners attach regardless of active state. A test should build the Login scene and then check three things. First, that invoking the OK and Cancel buttons' onClick reaches the controller's handlers. Second, that EquipStats and BarsStats each have length 4 with no null entries. Third, that Off still produces inactive children.